The Bluetooth frame parser and the code around it use bare numbers and throwaway names where named ones would read better. The PLimit parse subtracts a literal 3 to get the turn-to index. The dispatcher switches on raw head codes 0–19. Several parse methods build a value through three or four redundant assignments, and some locals have names like temp, bs1 or WHEEL_EN that say nothing. I want the frame-head numbers referenced by name and the parse arithmetic written plainly, with no change in behaviour, so the protocol code can be read and changed without a lookup table.

Right now, in BlueParser, the PLimit result computes its index and its error description as head - 3. That 3 is the PLimit frame head. The dispatcher in the data analyzer switches on 0, 1, 2, 3, 14–19 for the same heads. These are two copies of one fact. If anyone renumbers the protocol, they have to remember both places. Another file here already moves the dispatcher to FrameHead.MaxSpeedLimit, ALimit, ClimingLimit, PLimit, SuperLELimit, CurrentI, CurrentV, CurrentTurnTo, RPM and Mode, taken from the IotProtocol.Statics namespace. So the parser should subtract FrameHead.PLimit and import that namespace too. I only use the constants where a literal is being replaced. Cases 4 and 13 in the dispatcher stay numeric, since I'm not inventing names for them here.

The rest of the parser edits are simplification only. ParseCurrentI and ParseCurrentV each declare a float, assign it 0, assign the int from ParseBigBody, then multiply. That collapses to one expression, ParseBigBody(data) * 1.6f or * 0.48f. The int-to-float promotion gives the same result. GetPercent loses its temp variable. The current-mode parse drops a local named percent that was really the mode. In ParseRPM, ParseBigBody(data) * 52 * 3 * 104 is still computed in int and then widened to double, exactly as before. I deliberately don't change that, because the goal is identical behaviour. I rename temp to periodMicros, since it is compared against 1460160 for the Stop flag. The range checks stay exactly as they are: I over 32, V outside 40–80, RPM below 93600.

The alternative would be to leave the parser alone and only name the dispatcher cases. But then head - 3 keeps a hidden coupling to the enum-like constants, which is the exact thing this cleanup is meant to remove. The sibling files follow the same pattern. WHEEL_EN becomes WHEEL_CIRCUMFERENCE, the bs1–bs7 frames in the mode sender get descriptive names while keeping their send order, and the API and user services swap 2, 3, 1001 and 1002 for SysCode names. FrameHead.PLimit has to equal 3 and the other heads have to match the old literals. That needs a check in the Statics definition.

Tests should pin behaviour at the boundaries. A PLimit frame should report index 0 when the head is PLimit. CurrentI and CurrentV values should be identical for a few sample bodies, including one just past the I/V limits. The RPM Stop flag should flip at 1460160. The dispatcher should still route each head to the same Analyze method.